After winning level 2 and resuming into level 3, dragging a new part from a bank nail into empty space doesn't finish properly: no nail appears at the free end. A drag into the air should end in a nail there, as it does elsewhere, so bridges can be built.

In CreateDesk's release handling, when we are neither destroying nor started, and either the tutorial is not shown or it is at step 0, the code sets its own CircleCollider2D radius to 0.4. It then does the same to ConnectDesk's collider without checking it. ConnectDesk is probably only assigned when the free end lands on an existing nail. On a drag into the air it is null, so the handler probably throws there. Then neither the "shorter than 0.27 is dropped" check nor the creation of the end connector runs.

I will guard that one line with a null check rather than invent a fake ConnectDesk. That keeps everything after it unchanged, including the drop of short desks. Other places that use ConnectDesk may need the same look.

The test plays level 2, clicks start, sends Car's OnTriggerEnter2D with winArea, and clicks resumeBtn. It confirms lvl3(Clone) exists, then drags from -2,-1 to 0,-1. It should pin the connector at (0, -1, -0.2) and check that a desk with Relative exists.